The accessor names on the shared delegate cache and split state (single letters like A and a, and misleading ones like ValuePairIsZero or DoubleValuePairValue) do not say what they return. That makes the mesh and geometry code hard to follow. They need names that describe what they return, with no change in behaviour.

In the ranking step of GeometryUtils, averages are mapped into pairs by MakeDoubleValuePair and sorted stably by DoubleValuePairKey. Each sorted pair is then projected through DoubleValuePairValue, and the resulting list is added to rankings. The result is named a ranking, so the projection probably yields the row's position, not its average. If so, the name DoubleValuePairValue reads as the opposite of what it returns. That is the same problem the other files show, where ValuePairIsZero and ValuePairKey turn out to be a cell average value and a cell average index. I will rename the projection to DoubleValuePairIndex on the cache rather than add a comment at this call site, so every caller reads correctly.

The cache member itself lives elsewhere and has to be renamed there. I still need to search for other callers of the old name. The body of the projection stays as it is, so the output should not change. A test should pin the ranking order for averages that include ties, to confirm that equal keys keep their original relative order and that the list holds the same entries as before.